The Form M e-Filing screen does not work today. The page-filling routines, the button handlers and the browser's page-load handler it depends on are missing, so the upload for tax years 2012 and 2013 cannot be started, followed through, cancelled or completed. I want the screen working end to end. The user picks a tax file, starts the upload, and moves through the e-M pages filling them in by hand. When the declaration page is reached, the upload finishes cleanly and the final check dialog appears. Cancel and Stop should end an upload at any point.

This file already holds the Form M screen's helpers, such as the bank-code lookup near the end. The upload driver, UploadComponent, probably picks a page routine by the page name and calls it. Those page routines do not exist, and neither do the handlers the form's buttons and browser are wired to: close, the two open-website buttons, upload, cancel, stop, and DocumentCompleted. So the form cannot be used. I need to supply all of them in a way that fits the fields the upload already uses: startUpload, the dividend fill/clear flags and counters for self and spouse, haveNextWebPage, nextWebPage, totalWebPage, rptForm, rptdsDiv, pInfo and dInfo.

The hard part is the page fillers for the eM2013 and eM2014 pages: Mak_ind, mak_pasangan, pendapatan, pend_belakang, rebat, perniagaan, khas, kewangan, mak_pentadbir, rumusan, the dividend lists, and their 2013 counterparts. I don't have their field ids, and none of the other forms has a filler for these pages. Form BE's fillers have the same names, but they don't fit here. They read RptFormBE2005, while Form M's data is RptFormM2009, and they send the browser on to the eBE pages. Reusing them would write the wrong data and jump off the M portal. Guessing field ids is no better, because a wrong id would fail silently or fill the wrong box. So each filler stays an empty method with a comment naming its page, and the user fills each page. The method names still have to match what UploadComponent calls, so I'll check each one against that dispatch.

The declaration page, akuan.aspx, is the one page that does real work, the same as in every e-Filing form. It fills the progress bar to its maximum and sets the label to "Upload completed". It turns startUpload off and clears the dividend flags for both self and spouse. It resets both item counters to 1, clears the next-page state, and then shows frmDialogCheckAll with taxId, personId and taxYear. Resetting everything there means a second upload starts from a clean state.

The upload button rejects a missing tax file and asks for confirmation. It then accepts only 2012 and 2013 and returns quietly for any other year. Next it keeps the package check. Only after that does it build rptForm with Print_FormM2010 and compute the dividends into a fresh DsReport. It sets totalWebPage to 11 and turns the dividend fill and clear flags on. It also shows the cancel and stop buttons, zeroes the bar, focuses the browser, and calls UploadComponent on the page the browser already shows. DocumentCompleted fires once for each frame, so it acts only when ReadyState is Complete and startUpload is set. Without that check, a framed page would run its filler several times, and pages loaded outside an upload would be touched.

Cancel calls ClearFields and resets the dividend counters and the next-page state. It zeroes the bar and shows the open-website buttons again, leaving the pages filled so far as they are. Stop does the same thing by calling Cancel. Close and the two website buttons are thin wrappers around the existing methods. The Form E and Form R screens are getting the same kind of completion at the same time, so these handlers should match theirs.

A test should pin down several things. An upload for a year other than 2012 or 2013 changes no state. Starting an upload sets the bar maximum to 11 and startUpload to true. DocumentCompleted does nothing when the state is not Complete or no upload is running. Reaching the declaration page leaves startUpload false, the bar full, both counters at 1 and the next-page state empty. Cancel leaves the bar at 0 with the website buttons visible.